BaseStateMachine gives the public more than it needs. It has a serialized start-on-start toggle, a public InitializeMachine, and an OnRunEnded hook, and none of these is needed for how machines are actually driven. Callers should have no way to auto-start a machine or to reach initialisation directly. Initialisation should stay something the machine handles itself, lazily, so there is a single clear way to run it.

Right now Start calls InitializeMachine and then, if the startOnStart field is set, calls StartMachine. InitializeMachine is public and guarded by _initialized. Its summary says it runs from Start, or earlier when the machine is started first, so the start path already initialises on demand. OnStateConcluded sets _currentState to null and isRunning to false when there is no next state, and then calls the empty virtual OnRunEnded. I'm removing the startOnStart flag and its branch, making InitializeMachine private, and dropping OnRunEnded along with its single call. I'm not keeping the toggle and only hiding it, because two ways to begin a run (the inspector toggle and an explicit StartMachine) make it unclear who owns the lifecycle.

Removing the members breaks any subclass of BaseStateMachine<T> that overrides OnRunEnded or calls InitializeMachine, and any component that relied on startOnStart. Those probably live in the other changed files, so I'll check every derived machine and any scene or prefab that had the toggle turned on. Those objects now need an explicit StartMachine call or they won't run. A test should confirm that Start alone initialises but doesn't run the machine, that calling StartMachine before Start still initialises exactly once, and that reaching a null next state leaves isRunning false.